The method that fills a translator's cached element list uses a loop counter named `num`. The name doesn't say that the value is an element position, which makes both passes harder to follow. I'd like the counter renamed to say what it holds, with no change in behaviour.

The method runs two passes over `elements`. The first starts at `index` and stops when the counter reaches `count` or the list size. At each slot that holds null it stores `getObject` for that position. The second pass resets the counter to `elements.size()` and appends `getObject` results until the counter reaches `count`. Both passes use one long, `num`, which is the element position passed to `getObject` and cast to int for `get` and `set`. The generic name hides that, and the comments already talk about indexes.

I'm renaming it to `elementIndex` everywhere it appears. The bounds, the casts and the while(true)/break shape stay exactly as they are, because the goal is readability only and rewriting the loops would risk changing edge behaviour. That includes an `index` beyond the list size, where the first pass does nothing. Nothing outside the method should depend on a local name. The existing tests should still pass untouched, since a partly null list still has to fill to `count` and decode each element once.